The server type is spelled differently everywhere. This administration screen checks IS_SERVICE, IS_CLOUD and IS_HYBRID. Other parts of the host use OnPremisses, CloudTormeTro, HybridTormetro, TORRELIOCloud, PremiumServices and more for the same three deployment modes. Every caller should name the modes one way: Local, Cloud and Hybrid. Then the code is readable, agrees with itself and builds against one set of names, and USB monitoring and the MPS server address behave exactly as they do now.

In this screen, ServerSettings.ServerType controls three things. When the type is not IS_SERVICE, the load path asks _statusApi.GetVersion() for the API version. Otherwise apiVersion stays 0. The USB controls (cbEnableUsbMonitoring, lblUsbInterval and the others) are disabled when the type is IS_SERVICE or when apiVersion is below 5. The MPS address switch builds an http or https prefix plus a host for IS_CLOUD and IS_HYBRID. Other code names the same modes with incompatible identifiers, so the enum has no single meaning that readers or the compiler can rely on.

I am settling on three neutral names: Local, Cloud and Hybrid. The value this screen calls IS_SERVICE maps to Local, the non-cloud mode. That matches the sync code, which saves the USB monitor parameters on the host for the on-premises case. It also matches the overview code, which builds the Local address from LocalTormetro. So the behaviour stays the same: the version is fetched only when the type is not Local, and USB stays disabled for Local or when apiVersion is below 5. The Cloud and Hybrid branches keep using CloudTormetro and HybridTormetro exactly as before. I am not adding aliases for the old names, because keeping them would preserve the inconsistency. Nearby comments still talk about the "service server type", and they probably need a look so they say Local.

Everything else that refers to the enum has to switch too. That includes the sync service, the enterprise-key lookups, the overview URL builders, and the hybrid settings dialog that writes Settings.ServerType. Whatever persists or parses the setting needs checking so that stored values still map to the right member. Tests should pin down three cases. With Local, the USB controls are disabled and apiVersion stays 0. With Cloud or Hybrid and a version of 5 or more, the controls are enabled. Cloud and Hybrid each produce the expected MPS address prefix.